When a player opens My Levels, goes to the flower exchange from the like sprite, closes the shop and then opens the upload record window again, their uploaded level is no longer listed. It should still be listed however the record window was left.

When the record window opens, PlayerSelfCardManager hands the cached list to viewSelfCardManager.loadPointBeanList. ViewSelfCardManager only sets up an upload whose UploadId is not yet in ShowCardIdtList, and its comment says Close is what clears that list. Leaving through the flower exchange probably never reaches that Close, so the ids stay recorded and the next opening skips every upload, leaving the window empty. Rather than hunting down every way out of the window, I clear the list on the way in by calling viewSelfCardManager.Close(selfCard) just before loadPointBeanList, and I update the comment so it says that opening does the clearing.

That reset has a side effect. An id that is already in cardTextureDir would fall through and repeat the full setup after setBGImage. Its placements and stickers are already there, so for a cached id I only set the new picture and return.

The test opens My Levels and clicks ZanSprite, ExchangeBtn and ShoppingWnd/CloseBtn. It then clicks GameStartWnd/1 and waits for UploadRecordMes/301 to become active.